While the view's load or continue command is running, the view is supposed to be hidden, but it isn't. The true-to-hidden converter on these Visibility bindings never takes effect. Busy state should hide the view reliably so the cashier can't act on a half-loaded screen.

In the activation block, the view binds ContinueCommand.IsExecuting and LoadCommand.IsExecuting to its own Visibility with BindTo, passing a TrueToHiddenConverter as the third argument. In ReactiveUI's BindTo overload, that position is probably the conversion hint, an object, and the converter override comes after it. So the converter is silently treated as a hint. The bool then goes through whatever default bool-to-Visibility conversion is registered, which likely maps true to Visible, the opposite of what we want.

The fix is to pass null as the hint and the converter in the override slot. I prefer this to wrapping the converter in a Select, because it keeps the existing converter class in use. The same mistake exists in LoyaltyView and needs the same correction. A test should check that Visibility is Hidden while a command executes and returns afterwards, though driving WPF bindings in tests may not be practical.